The phone input control still calls script and list-mode names that no longer match the renamed enums, so it fails to build. Its key-up handler and flag list should use the current names and keep working as before: typing updates the flag.

The phone box initialises its script with OzScriptType.KeyUp, then assigns a function to Script.OnKeyUp and subscribes PhoneBox_OnKeyUp. The flag list is built with OzGPC_UL.Mode.Disk. The script-type enum is being made consistent across the project, so that each value is named after the event slot it enables: OnClick, OnChange, OnDoubleClick and here OnKeyUp. The loose names like Click, Head or ClientSide are going away. The list-mode enum likewise now uses UL where Disk was used. I update both references rather than keeping aliases. An alias would let mismatched names linger. The other call sites are being converted the same way.

Behaviour should not change. A key press should still call clientAction with ca=OnKeyUp and the URL-encoded text. The image should still fall back to phone.png when no country matches. A test should type into the box and check that the server receives the text and that the flag image and list render as before.